The shared base class for plugin tests only reaches fields declared directly on an object's own runtime type. It cannot read or write static fields when given a type instead of an instance. It has no way to build the nested GameObject hierarchies that some plugins look up by scene path. Objects created in one test can also linger into the next. New tests for the screen-aspect, top-bar, flood-notification and predator mods need all of this, so that each test can set up game state and start from a clean scene.

Right now Get and Set call target.GetType().GetField with instance, static, public and non-public flags. That misses private fields declared on a base class, because reflection does not return inherited private members. It also fails when I pass a Type to reach a static. In that case GetType() yields System.RuntimeType rather than the type I mean, and GetValue would be handed the Type object as the instance. The new tests need both. One sets fields like _cam or _inited on components, where the field may sit higher in the hierarchy. Another is a stub's text field set on TextMeshProUGUI. Dispose needs GameObject's static live list.

So I'll have a helper resolve the field. It starts from target as Type if that is non-null, otherwise from target.GetType(). It walks BaseType with DeclaredOnly at each level and returns the first match. If nothing matches it throws MissingFieldException naming the field, which beats a NullReferenceException from a null FieldInfo. Get and Set pass null as the instance when the target is a Type. A field declared on a derived class that hides one on a base class resolves to the derived one, which is what a test would expect.

The top-bar plugin probably finds its block by a path like Canvas/UI/Bars/TopBar/CenterPanel/PopulationBlock. I'll add ScenePath to split on '/', create one GameObject per segment, and parent each to the previous one, with the first getting a null parent. It returns the leaf. Dispose will clear the GameObject "live" list so that objects registered in one test do not leak into the next. That depends on the GameObject stub keeping such a static list, which still needs a look. Tests should check that inherited private fields and static fields round-trip. They should also check that a path lookup finds the leaf, and that a fresh test starts with no live objects.